The admin left-hand menu lists page, news and link catalogs by name, but a name containing characters such as <, >, & or quotes is put into the page as raw markup. A catalog called something like `Sales <i>` turns the rest of the menu italic, and other names can break the menu's HTML outright. Catalog names should always appear in the menu as the exact text the administrator typed, whatever characters they contain, just as they do in the catalog tree beside it.

In Page_Load the control builds three Literal-style labels, lbl1, lbl2 and lbl3, by string concatenation. For each row of dtP, dtN and dtLink it appends a dd holding an anchor whose href carries the row's id as pId and whose link text is the row's catalogName, taken straight from ToString(). Nothing escapes that name, so whatever the administrator saved as a catalog name is read by the browser as HTML. The catalog tree builder is getting the same treatment for its own output, so after that the left menu would be the one place where such a name still shows up as markup instead of text.

The name sits in element text content, not inside an attribute or a script string, so HttpUtility.HtmlEncode around each catalogName is the right fit. The tree needs JavaScriptStringEncode plus HtmlAttributeEncode only because it passes the name into an onclick handler, and nothing like that happens here. I could rebuild the menu from HyperLink controls, which would not encode for me either, but that changes the markup and the label-based layout for no gain. Wrapping the three lookups keeps the output identical for ordinary names. The id values go into a single-quoted href and are probably integer keys, so I am leaving them as they are. That is worth a later check against the schema.

An & in a name must come out as &amp;, and quotes and angle brackets must be escaped as well. A test should create a catalog whose name contains quotes and a tag, fetch an admin page that renders this menu, and assert that the raw name is absent from the menu area while its HtmlEncode form appears inside the anchor. The test needs to check the menu region separately from the tree, because the tree renders the same name.